Production order product lines carry inconsistent numeric types. Some prices and quantities arrive as strings, while miktar and tutar are non-nullable decimals even though the neighbouring fields are nullable doubles. This makes calculations and data binding awkward and breaks when a value is missing. All numeric amounts on the model should be nullable numbers of one consistent kind.

In UretimEmriMamulModel, most numeric fields (birim_fiyati, doviz_kur, doviz_tutar, ek_fiyat, miktar_oran) are already double?. Yet doviz_birim_fiyati, fiyat, miktar_metrekare and miktar_metrekup are strings, and miktar and tutar are plain decimal. Strings force parsing at every use and can hold non-numeric text. Non-nullable decimals cannot represent a missing value and probably fail or default to zero when the source column is null. Mixing decimal with double also forces casts in any arithmetic with birim_fiyati or doviz_kur. So I'm aligning all six fields to double?, the type the model already uses everywhere else. Switching the whole model to decimal would be more precise for money, but it would be a much wider change.

Because the types change, every consumer has to be checked. Code that parses the string fields, formats them for display, or uses miktar and tutar in decimal arithmetic needs adjusting. Anything that assumes miktar and tutar are non-null now needs null handling. A test should cover mapping a record where these columns are null. It should also cover one with real numeric values, confirming they come through as numbers without parse errors.